Right now the file search index can only get journal changes by streaming deltas through a callback, and that path gives the caller no resume position or failure reason. We need a way to replay the volume's change journal from a saved checkpoint. It should report where to resume next, or why it failed. Callers need to tell a checkpoint that is no longer valid (so they rebuild) from a helper that is just temporarily unavailable (so they keep the checkpoint and retry).

The interface already has a method that takes an Action<JournalDeltaDto> deltaCallback, a CancellationToken and optional ignoredPaths. It has no notion of resuming from a known journal ID and USN, and it gives the caller nothing to persist. I'm adding a TryReadJournalChanges member that takes a FileSearchJournalCheckpoint. It returns bool and has two out parameters: next, the checkpoint to persist, and reason. I'm using the Try pattern with a string code instead of throwing so that callers can branch on the prefix. Codes beginning with "journal_" mean the checkpoint itself is no longer usable. Codes like "helper_unavailable" or "cancelled" mean the caller should keep the old checkpoint. The doc comment needs to say this, because the contract lives in the interface.

In the pipe client implementation, next starts out equal to the input checkpoint. A null drive gives "invalid_volume". A final reply that has no Journal position gives "journal_read_failed". Every implementer of this interface, probably including any fakes, will need the new member. Tests should pin down three things: deltas are applied in order across multi-message replies, next is taken from the final reply, and a connection failure gives a reason without the "journal_" prefix.